Our tile collision code for the different entity types marks empty or air tiles with the bare number 65535, repeated in every place that skips air or checks a neighbouring tile for solidity. Nothing in the code says what that number means. If someone ever changes how blank tiles are encoded, one missed copy would quietly break collision for one entity type. We want one named value on the tile map for "no tile here", used everywhere the code tests for air, with collision behaviour left exactly as it is now.

In this collision routine, each tile from Core.TilesToCheck is compared against 65535 before its ID is used as an index into TileSet.TileList. The same comparison guards the neighbour checks that run when CollisionStepMovement is non-zero. Those checks look at the tile above, below, left or right, within bounds such as TileY - 1 >= 0 or TileX + 1 < TileMap.Width, and ask whether it is also Solid. Every guard repeats the same magic number. The other collision routines follow the same pattern: some write the test as a != guard, others as an == test followed by continue.

The sentinel belongs to the tile map format, not to any one entity. So I'm putting it on cTileMap as a constant, BLANK_TILE, and every collision routine will refer to cTileMap.BLANK_TILE instead of the literal. I thought about a helper like an IsBlank method on the tile entry. That would change the shape of every condition, though, and the goal here is a rename that is plainly behaviour-neutral. A named constant keeps each condition in the same form with only the operand changed, so reviewing it is trivial. The constant needs to be declared as const rather than a static field, which probably means a ushort-compatible type matching TileID, so the comparisons stay compile-time and keep their current typing.

The value must stay 65535. If the type of TileID differs from the constant's type, the comparison could widen differently, so I'll check that TileID is probably a ushort and declare the constant to match. I'm keeping the bounds checks and the short-circuit order as they are: the bounds test still runs before the Map access, and the blank test still runs before the TileList lookup. Beyond the routines I'm touching, map loading, the editor and rendering may also hard-code 65535. Those still need a look, and I'll search the whole project for the literal so no copy survives.

A test should confirm that collision results are unchanged. An entity moving into a blank cell passes through it. An entity moving into a solid cell stops. A one-way or borrower tile whose neighbour in the direction of travel is blank behaves as before, and the same case with a solid neighbour does too. It should also assert that cTileMap.BLANK_TILE equals 65535, so saved maps still load as before.